The downloader tests total the reported progress deltas with a hand-written private summing helper. That is boilerplate the standard library already covers. The tests should do the same check with the built-in equivalent, so they are shorter and easier to read. Assertions and behaviour must not change.

The test class has a private `Sum(List<long>)` method that loops over the values and adds them into a `long`. Two tests use it to check that the progress deltas add up to `Data.Length`: the whole-download test and the resumed-download test that expects the range `bytes=100000-`. The helper does what LINQ's `Sum` does, but LINQ isn't imported. `Deltas.Sum()` on a `List<long>` returns `long` and gives the same result, so I'll add `using System.Linq` and delete the helper.

I need to check that the `Assert.Equal` overload resolution stays the same. Before, `Data.Length` (int) was compared against the helper's `long`. `Enumerable.Sum` over `long` also returns `long`, so the comparison is typed exactly as before. One small difference is that LINQ's `Sum` throws on overflow where the loop would wrap, but that can't happen with these sizes. Importing LINQ might clash with something else in the file that is named `Sum` or similar, so I'll look for that. No new test is needed. The existing assertions are the check: they should pass unchanged.